The DTM's single-device data access interface never reaches the sensor. A frame application that calls ReadRequest gets the offline values, and WriteRequest only changes the offline data set and answers at once, so nothing is written to the device. Reads should return fresh values from the connected sensor, and writes should be downloaded to it, with a per-item result of ok or refused. Without a connection, every item should come back as failed and the offline data should stay untouched. CancelRequest should work for a request that is still open: its answer is suppressed, and a second cancel reports false.

At present BaseDTM.Read walks the ItemSelection elements and formats each known item's value from DATASET.DATASET0, which is the offline set. Write puts each value into the offline item through BOModule.WriteValue and builds the ok/refused list in the same loop. The single-device access methods answer the container straight away from these, so CancelRequest has nothing it could cancel. The existing test that checks WriteRequest against access.Write and expects CancelRequest to return false is built on exactly that synchronous behaviour. Once the requests go to the device, that test no longer fits and has to be cut back to the ItemListRequest part.

My plan is to keep Read and Write as they are for their current callers and split out the pieces underneath them. ReadItems takes the data set as a parameter. WriteValues stores the values and returns, for each element, the item it wrote, or null where the item is unknown or the value does not fit. Results builds the item list from a per-index result function. In the business object I add ReadValues and DownloadValues. Each sends the relevant commands as one block and calls a done callback once every one is answered, so the DTM can reply asynchronously. ReadValues has to deduplicate commands, because several items can share one command. DownloadValues only downloads items that have a download command.

I track open requests in a HashSet of invocation ids. CancelRequest removes the id and returns whether it was present. When the done callback fires, the DTM sends the answer only if the id is still in the set, and removes it then. When no communication is set, the DTM answers at once with fdt:result="failed" for every element, and it must not call WriteValues, so the offline values stay unchanged. A refused item, such as a threshold outside its range, is never downloaded, but it still gets its own result.

The new test should pin down several things. While offline, both a read and a write yield only "failed" results, and VarOutputLogic keeps 0. After connecting, a read returns the serial that was placed in the sensor's register, which proves the value comes from the device and not from the offline set. A write yields ok for VarOutputLogic and refused for the out-of-range threshold, and the sensor's register 0x44 actually holds 1. Cancelling a large pending read returns true and then false, and after things settle the container holds only four responses.